The screen that opens the create-patient-wound page for a chosen therapy status no longer builds, because the page's constructor has changed. Statuses "0"/"1", "2", "3" and "4" should again open that page with the right status, as they did before.

Today the status switch pushes SolreVexCreatePatientWoundPage with the patient item, the assessments and a named TherapyStatus argument. Statuses "0" and "1" share a branch and both pass "1". The wound page is being reworked: it now derives from a different base page and takes entity types from another namespace. Probably its constructor no longer has a parameter called TherapyStatus, so these named arguments stop compiling. I could rename the argument to the new parameter name, but I'd be guessing a name that may change again. Instead I'll pass the arguments by position, with null in the third slot and the status string fourth.

I need to confirm that the old default for that third parameter was null, so nothing changes apart from the syntax. The fallthrough for unmatched statuses stays as it is. A test should check that each status opens the page with the expected status, and that "0" maps to "1".